The plant anomalies alarm detail page compares UIMeasure.DeviceType against DeviceType.Mobile, a name that no longer matches the device-type values the rest of the widgets now use. The page should keep its mobile-only behaviour (own TopBar, copied title, full-width list) while checking against the current device-type naming, so the project builds and phones are detected consistently.

This page has three mobile-only branches. At setup it shows its own TopBar in place of the mask set in InitializeVm. SetTitle copies detail.Title into TopBar.Title. The ListView gets WidthRequest set to UIMeasure.DeviceWidth. All three test UIMeasure.DeviceType == DeviceType.Mobile. Across the widgets the DeviceType members are being brought to one lowercase set: mobile, tablet4_3, tablet16_9, mts4, mts7, mts10. Once that happens, Mobile probably no longer resolves, and the sibling views are switching to the same spelling.

The fix here is just a rename to DeviceType.mobile in all three places, leaving each branch body as it is. I don't want a local alias or an IsMobile helper, because the other views compare against the enum member directly and this page should match them. Since the only case that matters is phone-versus-everything-else, there's no tablet mapping to decide on this page, unlike the video-call and shutter views. A test should check that on a mobile DeviceType the TopBar appears with the copied title and the list width equals DeviceWidth, and that on tablet and MTS types none of this happens. I should also search for any remaining references to the old names.